When the game scene is built, every robot panel's Lock image is visible, and the cancel-customization button shows too. At load the player's chosen colours are already unlocked, so opening the customization panel wrongly shows a lock on every part and offers a cancel. Both should start hidden, and only appear once the player arrows onto a colour that is locked.

The scene builder adds an Image for the Lock of each of the six panels: PanelTorso, PanelHead, PanelArm1, PanelArm2, PanelLeg2 and PanelLeg1. It also adds a Button for CancelCustomizationButton. Nothing turns these off, so they render in their enabled state from the start. The screen dump therefore reports a "[lock]" for every panel and a "[cancel]" right after the customization panel opens, even though nothing has been changed yet. The fix is to make the initial state match the loaded selection. Each Lock image should start disabled. The cancel Button and its Image should both start disabled, so it is neither clickable nor drawn.

ImageAt currently returns nothing, unlike ButtonAt. I'll change it to return the Image it creates, so I can disable it inline and avoid looking the object up again. For cancel I need to turn off the Image as well as the Button, because probably only the Image affects what is drawn. The test should open the customization panel, check that no line ends with "[lock]" or contains "[cancel]", and then check that arrowing to a locked colour still shows the lock on PanelTorso.